The generated types in this namespace, such as ArgType, apply the J# interop attributes by spelling out the full "…Attribute" class names. Other generated types use the same long form. This should be brought into line with the usual short C# attribute form, consistently across all generated types, so the code stays uniform and easier to read.

Today ArgType carries three attributes in the long form: com.ms.vjsharp.cor.JavaInterfacesAttribute on the class, and JavaThrownExceptionsAttribute and JavaFlagsAttribute on MemberwiseClone. C# lets the "Attribute" suffix be dropped when an attribute is applied, so writing JavaInterfaces, JavaThrownExceptions and JavaFlags binds to the same classes. The arguments stay exactly as they are: the "1;schema/runtime/datatypes/ImmObject;" string, the "1;java/lang/CloneNotSupportedException;" string and the flag value 4227076. The emitted metadata should therefore be unchanged.

The one edge case is a name clash. If com.ms.vjsharp.cor also contains an attribute class literally called JavaFlags or JavaInterfaces, the short name becomes ambiguous and the compiler errors. That probably isn't the case, but it still needs a check. The same edit has to go into the sibling types ArgumentKind, AggregationNode, ExprFormatInputs and the rest. A test only needs to confirm that reflection still finds the same attributes with the same values on each type and on its MemberwiseClone.